Nothing checks how a field whose bit positions are spread across a register, with "x" placeholders and skipped labels, gets written into the existing register image. We want that behaviour pinned down so a later change cannot quietly corrupt neighbouring register bits.

FieldData.handlespecialbitpos takes the field value as bytes plus the current register image and returns the bytes to write. For an FBitPos such as "15@7:6:5:4:3:2:1:0:15:14:x:x:11:10:9:8", each entry probably names the field bit that goes into one register bit, counting down from 15. "x" entries should leave the image's bit untouched. Labels 12 and 13 never appear, so the Size of 14 matches the labels that are used. The existing tests in this class cover set handling, not this merge, so I only need one focused test. No production code has to change.

I pick values that pin every rule in one assertion. The field is 0xC002, so field bits 15, 14 and 1 are set. The image has 0x30, set only where the "x" placeholders sit. The expected result is { 0x02, 0xF0 }: the set field bits land at their labelled positions, the image bits under "x" stay, and nothing else changes. I build the value with BitConverter, so the input follows machine byte order. The image and the result look big-endian. That order is worth a second look when I write the test.